The static query helpers in the Models layer, such as Entrevistas.getDtoEntrevistas (both the overload filtered by search id and the unfiltered one), create a RecruitifyEntities context for each call and never release it. Connections and change-tracking state stay alive until garbage collection, and under load that can starve the connection pool. Each helper should release its context once it returns, with the same DTOs as today. A test should fail if any context a helper queried through is still undisposed after the call.

Right now both getDtoEntrevistas overloads create a RecruitifyEntities, materialize the Entrevistas rows with ToList, convert each one through convertToDtoEntrevista into a new list, and return that list. The context is only a local variable, so its connection and tracked entities wait for the finalizer. The same pattern shows up in the sibling helpers for Busquedas, Busqueda_skill_mapping, Skills and Recruiters, and in the Resultado controller helper. I'll handle them all the same way so none of them leaks.

The simplest fix is a using block around each context, with the return moved inside it. The query is already forced by ToList, and the DTO conversion also runs inside the block. That ordering matters. If convertToDtoEntrevista touches a lazily loaded navigation property, it needs a live context, so converting after disposal could throw. I still need to check that the converter only copies scalar members. It could be tempting to return the IQueryable or build the DTOs later, but that would hand a disposed context to callers, so everything stays materialized inside the block. Sharing one context per request would need wider plumbing than this needs.

For tests, I want a DbCommandInterceptor that records every DbContext that executes a reader during a job. Afterwards it asserts that each one is disposed, which shows up as ObjectContext throwing InvalidOperationException. The Queried list should be thread-static so parallel tests don't mix their contexts. The InterviewsOfOpening test, and the ones for the other helpers, then wrap their calls in that check and keep their existing value assertions. That pins down both disposal and unchanged results.